Setting AgeMin or AgeMax on this student-category aggregation class does not reliably drive the age range that the shared aggregation logic works with. The class keeps its own private copy of the bounds. The properties should read and write the single shared age range, so callers get consistent filtering.

Today the class declares its own m_iAgeMin, initialised to 0, and m_iAgeMax, and the AgeMin and AgeMax properties wrap only those private fields. Other aggregation code probably works from common ageMin/ageMax members, likely on a base class. If so, a value assigned through these properties never reaches that code, and there are two sources of truth for the age range. I will drop the private fields and have the properties get and set ageMin and ageMax directly. I prefer this to copying values between the two sets of fields, because copying is easy to miss in one direction.

Other changed files have to provide ageMin and ageMax where this class can reach them. I still need to check that ageMin defaults to 0 there, as m_iAgeMin did, or the default range shifts. I also need to look for other uses of m_iAgeMin or m_iAgeMax in this class. A test should set AgeMin and AgeMax through the properties and check that the aggregation uses those bounds. It should also check the defaults when nothing is set.